If the bike's front sensor touches a rock a second time while the run is already crashing, that extra contact carries over. After reset and play, the next run ends on its own. A second hit during a crash should be ignored so the next run plays normally.

The crash path probably starts when the front sensor's OnTriggerEnter fires on a rock collider and winds the run down over a short time. A second OnTriggerEnter a frame later seems to start or queue a second crash sequence. That could be a coroutine, a pending game-over, or a flag that is set twice and cleared once. The current run is already over, so nothing shows the problem until after TriggerGameReset and TriggerGamePlay, when the leftover sequence ends the new run. The fix is probably to ignore contacts while a crash is already in progress, or to cancel any pending crash work on reset. I still need to check which of these the crash handler's structure allows. Reset is the safer place, because it also covers other late triggers.

The test should pin down the exact sequence. Build the four-straight track and play for 0.5 seconds. Fire the sensor against the rock's center collider twice, one frame apart. Run 2 seconds and confirm play stopped. Then reset, wait three frames, play again, run 2 seconds, and assert isGamePlaying is still true.